Nitro and the health bar misbehave during races. Tapping the nitro button (or N in the editor) spends a charge the instant it is pressed, so a bike or cycle with a single charge gets essentially no boost. The button also activates nitro and stops refilling even when no charges are left. The health bar assumes health runs out of 100, so it is drawn wrong when maximum health differs. A skid also does not flag the bike as having hit an obstacle. Each charge should give a full 1.2 s of nitro, an empty meter should do nothing, and the health bar should track the real maximum.

Right now the nitro button's branch runs whenever the button is pressed. It cancels the `updateNitro` refill, sets `isNitroActivated`, swaps the smoke trail for `NitroTrail` when `isBikeActive` is set and calls `InvokeRepeating("updateNitroUse", 0, 1.2f)`. The zero delay means `updateNitroUse` fires at once and takes a charge on the press itself. So one charge ends almost immediately, which is why the cycle's single charge appears to do nothing. I will start the repeat after 1.2 s instead, so every charge is worth 1.2 s of boost, and reword the comment to say so.

I also gate the branch on `nitroCount > 0`. That check has to come after the `gui.Button` call rather than before it. `gui.Button` is probably what draws the button, and putting the count check first would short-circuit it and hide the button whenever the meter is empty.

The health bar clips its group to `150 * health * 0.01f`, which silently assumes a maximum of 100. I will scale by `health / maxHealth` so the full 150 units always means full health. With a maximum of 100, health 60 still gives 90 units. It needs a quick check that `maxHealth` is always positive. It also needs a check of its numeric type: with integer fields the division truncates, but because the multiply by 150 happens first it only loses a fraction of a unit.

In the skid branch, the code already sets the state, halves the speed, starts `waitHit` and takes 5 health, but it never sets `isHitToObstacle`. I will set it before starting `waitHit`. It is worth confirming that `waitHit` is what clears the flag again.

For tests, the count should still read 3 right after tapping with a full meter. It should drop to 1 and then 0 at 1.2 s steps, with `isNitroActivated` false afterwards. A cycle's single charge should keep nitro active for about 1.2 s and then end with the count at 0.